After a report slot is created or changed from the tree container form, the navigator's slot nodes do not refresh. The child-refresh event is published with a navigator item type that does not match the type the slot nodes use. Publishing with the matching type makes the tree show the change without a manual reload.

Right now this form publishes B2NodeChildRefreshEvent with ItemType = NavigatorItemType.DocumentReportSlot in two places. One is inside the try block after box?.Show(), with no NavigatorId. The other runs when result is true and passes _navigator. Other publishers of the same event, and the search code that checks node TYPE, use their own names for the same node kinds, such as Slot, FNSDocument, LawsuitInjunction and TaxPayer. The subscriber probably filters on ItemType, so a refresh that names a different value for a slot is silently ignored.

I'm settling on NavigatorItemType.ReportSlot as the one canonical value rather than adding aliases or loosening the subscriber's matching. So in this form I only swap the enum value and leave NavigatorId as it is in each call. The other publishers and the TYPE comparisons across the navigator and controllers have to move to the new names too. The enum's old members probably need removing or mapping, and that still needs a look. A test should check that both paths publish ReportSlot and that a slot node's children reload.